Gameplay code is full of explicit casts: `(Fix)45`, `(Fix)4` and `(Vector2)Position` on literals and effect calls. This clutters tuning and physics code and makes it harder to read. Authors want to write plain integers where a `Fix` is expected, and pass positions straight to effect helpers, with identical deterministic results.

In this ballistic body, the default gravity is written as `(Fix)45`. The landed check compares `Vec2.SqrMagnitude(Velocity)` against `(Fix)4` to decide whether the body has been knocked loose. Neither cast adds meaning. The same pattern repeats across the abilities: `(Fix)8`, `(Fix)2` and `(Fix)3L` in velocities and ranges, and `(Vector2)Position` before every `Puff` call. The cause is that `Fix` probably lacks an implicit conversion from `int`, and that `Puff` only takes `Vector2`.

I'll drop the integer casts here. I'll also depend on an implicit int-to-`Fix` conversion and a `Vec2`-accepting path for effects. Those need a look in the `Fix`/`Vec2`/`Puff` code. The int conversion has to be exact and deterministic so that 45 and 4 mean the same values as before. Fractional literals such as `(Fix)0.5` and `(Fix)1.5` keep their explicit casts, so an implicit double conversion never creeps into simulation math. A test should pin that `Fix` built from an int equals the old explicit cast, and that default gravity is still 45.